The robot fight state wires up its notification listeners by hand. Enter adds eight listeners and Exit removes the same eight, each as a separate line. Keeping the two lists matched is error-prone: if a handler is added in one place but left out of the other, the state will leak a listener or fail to hear a notification. The run state already loops over paired arrays for this, but in its own private code. I want every game state to register and unregister its listeners one shared way, with each list written once, and with no change in which handlers respond to which notifications.

GSRobot's Enter gets the NotifyMgr and calls AddListener eight times. Exit repeats the same eight pairs with RemoveListener. The pairs are PauseGame, UnpauseGame, ChargeAttack, PlayerRevive, UIReviveExpired, UIPauseRetry, UIPauseQuit and UISummaryContinue, with UIPauseQuit and UISummaryContinue both going to OnQuit. Nothing ties the two blocks together, so adding a ninth notification means editing both and hoping they stay symmetric. GSRun already solves this with its own types and handlers arrays and an add flag, but its loop is private to that state.

My plan is to lift that loop into GameState as a protected SetListeners(bool add, NotifyType[] types, NotifyCallback[] handlers). GSRun then calls it in place of its private loop. GSRobot gets a small SetListeners(bool add) that builds the two parallel arrays and hands them to the base. Enter calls SetListeners(true) and Exit calls SetListeners(false), so the list lives in one place. Parallel arrays also match what GSRun already does. The arrays are rebuilt on every call, so the delegates are new instances. RemoveListener has to match by delegate equality for this to work. GSRun already depends on that, so I expect it holds, though NotifyMgr is worth a quick look.

Edge cases: the two arrays must stay the same length and in the same order. The loop runs to types.Length, so a short handlers array throws. A long one silently leaves the extra handlers unregistered. Duplicate handlers such as OnQuit twice are fine, since each pairs with a different type. The order of the other calls in Enter and Exit does not change: listeners are still added before the HUD is shown and removed before the UIs are hidden. While I am here I am also dropping the empty public constructors on GSRobot, GSRun and GameState, since they add nothing. In GSRun, the coinsFromSky, jumps and doubleJumps counters are never read, so they go too. The public methods that fed them stay and do nothing.

A test should enter the robot state and check that a PauseGame or UIPauseQuit notification still reaches the state. It should also leave the state and check that a later notification no longer triggers the handlers, which proves the removal matches. The shared test helpers in the test files (Listen, Shown, Boot) can be used for this.